The result dialog's score code carries noise: an explicit float cast on the score and needless parentheses around it in the Heyzap score submissions. As part of a wider readability cleanup, this should read plainly, with the counting animation and submitted score strings unchanged.

In the result dialog, `score` is a float filled from `PlayStatus.GetScore()` through an explicit `( float )` cast. It is then split into 100 steps for the count-up and later passed to `HeyzapLib.submitScore` as `( score ).ToString()` twice, once for level under 11 with "fUu" and once for under 50 with "fce". The parentheses do nothing. The cast is probably redundant too, because GetScore likely returns an integer type that converts to float implicitly. I need to confirm that. If it returned a double, dropping the cast would stop the build.

I keep the variable a float instead of switching to an int type. The `score / 100` step needs float division, and the strings sent to Heyzap must stay the same. This fits the wider pass that replaces magic numbers with enums and drops leftover temporaries. Nothing outside this method needs to change. A check should confirm that the final displayed score and both submitted strings match what they are today.